Several views declare locals they never read. In this file, two message-box calls store their result in a MessageBoxResult variable that nothing uses. These produce compiler warnings and clutter the code. The wanted outcome is cleaner code with no behaviour change: the same messages still appear.

In this file there are two guard branches. One runs when IsHDBroadcast is true and the user tries to switch to normal video broadcast. The other runs when it is false and the user tries to switch to HD. Each shows an OK-only asterisk box through MessageBoxEx.Show and assigns the return to a local `result`. That local is never read. With only an OK button there is nothing to branch on anyway. I'll drop the assignment and keep the call as a plain statement, so the text, caption, buttons, icon and default stay exactly as they are.

This belongs to a wider cleanup. Elsewhere, an unused `home` cast of MainWindow to Shell goes away, a `db` backing field is renamed to `closeWindowHandler`, and an intermediate shellViewModel local is folded into the HomeViewModel assignment. Nothing here changes runtime behaviour. A test would only need to confirm that both boxes still appear with unchanged content and that the build has fewer unused-variable warnings.